The Town screen decides whether to show top icon 3 from the player's total recharge. The logged-in user data does not hold that total, nor today's purchased arena attempts or the remaining task-refresh count. The recharge total should be filled from the login data so the icon appears only for players who have never recharged.

UserData holds the logged-in player's state. It tracks firstPayStatus, and its load method copies fields like ContributionInfo, GuildMoney and YZMoney from the incoming data object. It has nothing for how much the player has recharged. Town sets top icon 3 active when rechargeTotal is zero or below, and it should read that from StaticData.LoginUserInfo. So UserData needs a rechargeTotal field set from data.RechargeRuby in the same spot as the other money copies. Keeping it there, and not deriving it from firstPayStatus, keeps it in line with what the server reports.

I'll also add VipArenaBuyTime and refreshTaskCount. Nothing fills them on load yet, so they stay at zero until other code sets them. Whoever uses them still needs a look. One test should check that a login payload with RechargeRuby of zero shows icon 3, and a positive value hides it.